The grid manager no longer builds against the current white-label and view definitions. It still reads the long, short, losing and profit blotter colours through theme item names and a theme section that have since been renamed. It also declares itself as implementing an attribute-change member that the presenter interface no longer has. On top of that, the deferred sort of the position grid has no work routine behind it. The grid manager should compile again, take its blotter colours from the blotter white-label section, and re-sort the position grid when that deferred sort runs.

Right now the theme refresh sets the four blotter colour fields (_longPositionBlotterColor, _shortPositionBlotterColor, _negativeProfitBlotterColor, _positiveProfitBlotterColor). It gets them through WhiteLabelSupport.WhiteLabelColor, using ThemeItem values such as LongPositionBlotterColor in the Theme_and_Colors section, with a fallback of 0. The white-label keys have moved to upper-case names grouped by screen. Other code already uses names like INSTRUMENT_ITEM_TITLEBAR_COLOR_N under instrumentsWL and POSITION_GROUPBY. So the blotter colours belong under blotterWL as LONG_POSITION_COLOR, SHORT_POSITION_COLOR, BLOTTER_LOSINGMONEY_COLOR and BLOTTER_PROFIT_COLOR. I keep the fallback argument of 0 and the call order unchanged. That way UpdatePositionRowStyle and ChangeOrderGridStyle, which run right after, see the same kind of values they did before.

The presenter interface has also been slimmed down. In another part of this partial class, UpdatePositionAmountDisplays already drops its Implements clause. AttributesChanged still claims Views.IPresenter.AttributeChanged, which no longer matches, so that clause goes. The body stays as it is. It compares attr against the Language database item, calls ChangeLanguage and tells each grid view. As its summary says, a Nothing attr would still throw on Equals. I'm leaving that behaviour alone here. Once the clause is gone, nothing reaches this method through the interface any more. I still need to check where it gets hooked up, probably by AddHandler or a direct call, so that language changes still reach the grids. Turning it into a public interface member again would work against the slimmer interface.

The deferred sort is referenced as _sortPositionGridTask, but its work has no routine in this class. I'm adding a small private method whose only job is SortGrid(_positionGrid). It's small, but it keeps the task's work in one named place instead of an inline lambda. The summary comment ties it to _sortPositionGridTask. I still need to check how that task is built and started, so the method name lines up with what it expects. The handler just below reformats every account row after a sort. Re-sorting through SortGrid should still go through that path, as long as the handler is attached.

For tests, I'd pin down three things. First, after a theme refresh, the four blotter colour fields match the values stored under blotterWL for the new keys. Second, a language change routed to AttributesChanged still updates every registered grid view, and any other attribute name is ignored. Third, running the deferred sort leaves _positionGrid ordered by its current sort.